In the ladder editor, a function block's parameters are not reachable by name through data binding. A view that wants to show something like a communication block's Timeout or its Link value cannot bind to it. The parameters sit inside the block's parameter collection and are not properties of the block. I want each parameter of a function block instance to appear to a view's binding as a read-only property named after the parameter's id, so that a path such as "Link.Value" works. The block's ordinary properties must keep behaving as they do now.

Today FunctionBlockBase is a BasePlcObject and IFunctionBlock. It holds its parameters in Parameters, built from the FunctionBlockParameter array passed to the constructor, and looks them up with GetParameter. Its IsObjectByDefault override checks every FunctionBlockParameter against its DefaultValue. Nothing exposes the parameters to the component model. WPF binding resolves a path segment like "Link" through TypeDescriptor, so it finds no property on the block, and a binding such as "Link.RuntimeValue" probably fails quietly.

I could add a C# property per parameter on each concrete block, such as ReadVarBasic. That means hand-writing wrappers for every block type and keeping them in sync with the ids passed to the constructor. An indexer binding like "Parameters[...]" would not work either, because Parameters is a collection and not a dictionary keyed by id. Implementing ICustomTypeDescriptor on the base class fixes every block at once. GetProperties(Attribute[]) takes the reflected properties with TypeDescriptor.GetProperties(this, attributes, true). The final true matters: without noCustomTypeDesc the call would come back into our own implementation and recurse. To that list I append one FunctionBlockParameterDescriptor per FunctionBlockParameter, named by its Id. The descriptor is read-only, its PropertyType is FunctionBlockParameter, and GetValue calls block.GetParameter(Name). The remaining interface members delegate to TypeDescriptor with noCustomTypeDesc true, and GetPropertyOwner returns this.

Edge cases. Only FunctionBlockParameter entries become properties, which matches the OfType filter IsObjectByDefault already uses. A parameter id could collide with an existing CLR property name. PropertyDescriptorCollection would then hold two descriptors with the same name, and lookup by name probably returns the first, the reflected one. Parameter ids should probably be checked against property names like Parameters or FbTypeId. The descriptors are built fresh on each call, which is cheap enough for binding. If a component other than a FunctionBlockBase is passed in, GetValue returns null rather than throwing.

The test should build a ReadVarBasic(2) and look up "Timeout" through TypeDescriptor.GetProperties. It should assert that GetValue returns the same instance as GetParameter("Timeout") and that its Value is 100, the default the block is expected to set. While I'm there it is worth pinning that FbTypeId is "READ_VAR", that the first parameter has OfflineAccessRight IN and RuntimeValuePropertyName "Link.RuntimeValue", and that the block is an IComFunctionBlock. Together these show that a parameter resolves by name through TypeDescriptor, the lookup the view's binding relies on.